The switch statements that dispatch on a document kind code use bare numbers such as 701, 587, 750, 798, 4 and 7, explained by comments or not at all. A reader has to know the code table by heart to follow which helper or entity name each branch picks, and a mistyped number would go unnoticed. Each branch should name the kind it handles. Behaviour must not change.

In the helper factory, the switch on the kind code has literal cases: 701 for the temporary card, with a comment pointing at KIND_DOC.TEMP_RC, 587 for user audit, 750 for meeting files and 798 for REF_FILE_VERSION. In the other file, the function that maps a kind to an entity name switches on 4 for a resolution and 7 for a project. The KIND_DOC enum already carries these values, and one comment even names its member, so the fix is to write each case as (int)KIND_DOC.X. The cast is needed because the switch value is an int, and casting in the case label keeps every signature and caller as it is. I prefer this to adding another set of int constants, which would duplicate the enum and could drift from it.

I still need to confirm that each member I use matches the literal it replaces: TEMP_RC = 701, USERAUDIT = 587, MEETING = 750, REF_FILE_VERSION = 798, RES = 4 and PRJ = 7. The spelling USERAUDIT in particular needs checking against the enum. Case labels must be compile-time constants, and casting an enum member is one, so the build would also catch any duplicate value between branches. The Russian labels and the meeting-helper naming comment stay. Tests should pin the mapping: kinds 4 and 7, with and without a category, return the same strings as before, and each factory branch still returns its helper type.